Portals in the level do nothing right now. Every portal reports it can never be used, and the spot the tramp should walk to before entering is always the world origin. Portals should work whenever they are switched on and lead somewhere, and the tramp should walk to a spot that each portal sets in the scene.

Right now `CanBeUsed` always returns false and `PointToReach` always returns `Vector3.zero`. So whatever consults the portal, probably the walk state through the portals manager, never lets the tramp through. If it did, it would send the tramp to the origin. The destination portal is already a serialized field. What is missing is a real usability rule and a per-portal standing point.

I'll add a serialized `Transform` for the point to reach and return its position, so designers can place it in the scene. A portal is usable when the component is enabled, its object is active in the hierarchy, and it has a destination. That way a disabled portal, or one that leads nowhere, is never offered. If the point transform is left unset, `PointToReach` will throw, so every portal in the scene setup needs that field filled. A test should cover each of these cases: a linked, active portal is usable, while a disabled, inactive or unlinked one is not, and the point follows the transform.